In the code that turns a cell's start and end column letters into column numbers, the two lookup tables are named strEngs and strInts. These names say little about what the tables hold, and strInts actually holds floats. The same letter-to-number lookup in other parts of the project uses different names again. I would like the tables renamed so they clearly read as "column letter" and "column number" and match the naming used elsewhere. Nothing the code does should change.

Right now the method takes the first character of strStar and strEnd and compares it against a 26-entry letter table. On a match it replaces strStarColumn or strEndColumn with the matching entry from a parallel table of 1 to 26, written as a string. The tables are called strEngs and strInts. Neither name says "column", and strInts is misleading because it is a float array. A reader has to look at the contents to see that the two tables line up by index.

The same pattern appears in other files under the names array and array2. Those are being renamed to strColumnLetter and fltColumnNo, so I am using exactly those names here too. The str and flt prefixes follow the type-prefix style of nearby identifiers such as strColorName. I thought about replacing the tables with arithmetic on the character, or with a shared helper. Either would change how inputs outside A to Z end up, since the loop bound of 40 runs past the 26 entries and the catch then scores zero. That is a behaviour question worth its own look, separate from this naming cleanup, so I am keeping this to a rename.

All four references across the two loops must move to the new names, and the comment above the tables already fits. I still need to check that nothing else in the method refers to the old names. A test should show that results are unchanged: "C" still becomes "3", only the first letter of "AA" counts, and a non-letter start takes the same path as before.